In the condition editor, when the query is empty and no condition sits under the caret, setting a value or an operator still changes the query text. A user who picks "spring" as a value or "=" as an operator before choosing any property gets stray text instead of nothing. Only picking a property should begin a new condition. Value and operator choices made with nothing to attach to should leave the query empty.

When nothing is under the caret, the replace-hit-text path falls through to the block that builds a fresh BinaryExpr from a PropertyExpr wrapping the incoming text. It does this whatever the targetKind is, so a value or an operator becomes the start of a new condition. SetOperator and the value setter also call AddSpaceToCurrentEnd whenever addSpace is set, even though there is no current target to pad. SetNullInCurrentValue tests string.IsNullOrEmpty(CurrentValue), so it fires when the value is null as well as when it is empty. Its Query.Insert then reads CurrentTarget.Target.End, which probably fails or misplaces the space when there is no target.

My fix is to return NextCaretCandidate early when targetKind is set and is not ExprKind.Property. A null targetKind still reaches the new-condition block as before. I could instead reject the input in each caller, but the guard belongs where a new condition is created. In both setters I skip AddSpaceToCurrentEnd when CurrentTarget?.Target is null. I narrow the empty check to an exact string.Empty comparison so that null no longer triggers the insert. A test should type an empty query, set CurrentValue to "spring" and CurrentOperator to Equal, and then assert that Query is still string.Empty.